The ALT gameplay tutorial no longer builds. The shared tutorial helpers, the tutorial tracking actions and the Narrative screen have been reworked. Their speech-bubble parameters, hand-placement option and tracking action names now differ, so this tutorial's calls no longer match. The other tutorials are being moved to the new API as well. I want this one to compile again and behave as it does now: same texts, alignment, character placement, pose, arrow placement and hand pointing. It must still report start and completion for each step, because analytics depends on those tutorial events.

Right now this tutorial calls Tutorial.ShowTutorialSpeechBubble with named arguments that the shared API no longer offers: messageId or messageStr for the text, characterData, vAlignment, characterAnimation, bubbleArrowPosition, plus hasArrow and, in the hole helper, considerTutorialHandInPos. It calls Tutorial.ShowTutorialHandOnMc with a force argument. It logs progress with GameTrackingComponent.TutorialAction.Start and .End. It also imports UserInterface.Screens.Narrative as a namespace, but Narrative is now something the other tutorials reach through a static import. None of this matches the reworked helpers, so the file fails to build.

The fix is to move each call site onto the new names, following the sibling tutorials that are being updated the same way. The text goes through TextId. That capitalised parameter name is unusual, but named arguments must match it exactly. characterData becomes character, vAlignment becomes alignPosition, characterAnimation becomes characterPose, and bubbleArrowPosition becomes arrowPosition. The hand call's force flag becomes forceVisibleCover. Start maps to TUTORIAL_STARTED and End to TUTORIAL_COMPLETED. These match the other tutorials, which now use TUTORIAL_STARTED and TUTORIAL_COMPLETED as well. The import becomes using static UserInterface.Screens.Narrative, so VerticalAnchor and BubbleArrowPosition still resolve unqualified.

I could add a thin local wrapper that keeps the old parameter names, or an overload in Tutorial. That would hide the rename but leave two vocabularies alive. Every other tutorial is switching to the new names directly, so I do the same and keep the arguments named, which keeps each call easy to read.

Some arguments have no new counterpart. hasArrow is gone. In the two calls that used it, it was set to true while the arrow position was none, so arrowPosition none alone should express the intent. Still, I want to confirm the bubble renders the same way without that flag. messageStr and messageId used to be separate, and both now map onto TextId. The protect-the-tiles step passes an empty string and fills the text later through the InfoBubble cast. I need to check that an empty TextId is tolerated and not looked up as a missing localisation key. considerTutorialHandInPos is dropped from the hole helper. It may have nudged the top-aligned bubble away from the hand, so I should check whether the new ShowTutorialSpeechBubble accounts for the hand on its own. If it doesn't, the bubble could overlap the pointer over the first highlighted tile. The calls that pass character as null, or leave the pose at its default, should behave as before, but the defaults are worth a glance.

Nothing else in this file needs to change. The step flow, the OnTutorialSpeechBubbleHide subscriptions, the cover and the tap limiting all stay the same. The tracking progress values are unchanged too, and only the action names move.

For verification, the first bar is that the project compiles. Beyond that, a test should drive each step and confirm that exactly one TUTORIAL_STARTED and one TUTORIAL_COMPLETED event is sent per progress value, with the matching TutorialProgress. Those are MakingCombinations, Tap, FreeTap, ProtectTheTiles, PlayToWin and RemainingSteps. It should also check that the first bubble still appears centred with the character on the left using the idle pose, and that the hole-guided bubble appears top-aligned with no character and no arrow, not covering the hand.